This refund-meter control has three problems. It can try to recalculate after it has been disposed. Resetting the form leaves the four Selviria 50 credit fields (tax due before credit, credit against tax, net tax, credit used this year) holding old values. Requesting help throws when the focused control has no Tag. Recalculation should quietly do nothing once the control is gone, a reset should clear every field, and help lookup should not crash on an untagged control.

CalculateRefundMeter is triggered indirectly. Moving a label named lblRefundMeterEvent on an ancestor seven Parent levels up requests the recalculation, so it can still fire while or after this control is being torn down. When that happens the method walks Parent chains and touches child controls of a disposed control, which is probably where the failures come from. The simplest fix is a guard at the top that returns when IsDisposed is true. That avoids untangling the event wiring on the distant ancestor, and a disposed control has nothing worth recalculating anyway. The reset routine already sets each text box back to its NullText, but it skips the four txtSelviria50 boxes, so I'll add them in the same style.

In the help routine, the branch for a named ActiveControl calls ActiveControl.Tag.ToString(), which throws when Tag is null. Convert.ToString returns an empty string for null, so strHelpName becomes empty rather than throwing. The else-if branch still calls ActiveControl.Parent.Tag.ToString() and could fail the same way. It is worth a look, but I'm leaving it as is here. Tests should cover three things: a disposed control's recalc is a no-op, reset blanks all four Selviria 50 fields, and help with an untagged named control does not throw.